Model classes in the services layer fetch their query fragments and error messages from a shared indexed string table, but they do it through several different accessors. This file uses one of them, and sibling model files use others. These are three separately named entry points for the same kind of numeric lookup. That makes the code harder to search, review and maintain. Every model file should resolve pooled strings through one common accessor, with the same numeric keys and the same behaviour at runtime. The SQL text built and the exception messages thrown must not change.

Today this model class builds its SQL by concatenation and takes its exception text straight from pooled lookups. Pieces come from `StringPool.Get(n)` calls, mixed with a few inline literals such as "EXEC SelectOldUnixTimeInGaps " and " AND ActionBy = ". The ownership-change check calls `DTO.Config` and `DTO.UserData` with pooled prefixes. It runs the gap check through `Utils.GetDTAsync` and throws a pooled message when that check fails or returns nothing. The lookup by `EntryID`, the four-parameter lookup with its `int.TryParse`/`DateTime.TryParse` validation, and the paged column filter all feed pooled fragments into `Utils.V`.

The problem is not a wrong result but inconsistency. Other model files reach the same kind of numeric table through `Globalizationresarray.GetString(n)` or `G.OTW(n)`. Some keys are plainly shared across files, such as 1492638 and 1493964. So the same logical lookup appears under three names. Anyone tracing where a query fragment comes from has to know which accessor a file happens to use, and a future change to the lookup would have to be made in three places.

I want to route every call through one accessor, `global::A.OTWB.B(n)`, and keep the integer keys exactly as they are. I'm writing it with the `global::` qualifier on purpose. These files sit inside `ErpWeb.Services.Models`, and a short top-level name like `A` could probably be shadowed by something nested in the project's namespaces. Fully qualifying it removes that ambiguity without adding using directives to each file. The other option is to keep `StringPool` and rewrite the other files to use it. But the goal is one accessor everywhere, and I'd rather converge on the single global entry point than pick one of the three existing wrappers. Whether the old wrappers can then be deleted still needs a look once every file is converted.

Keys are the main thing to get right. Each call keeps its exact integer, so 14533, 14705, 393123, 16392, 393186, 16452, 16477, 1492969, 1492988, 2011556, 2009361, 2011702, 1588935, 1495405, 2011838, 2011230, 1494544, 1493668 and 1493675 must all resolve to the same text through the new accessor as before. If any key maps differently, a query prefix breaks or an error message changes silently. The inline literals and the `"NULL"` defaults passed to `Utils.GetSessionValue` stay as they are. Control flow stays as it is too: the early return when `oSettingList` is non-null, the active/not-deleted check on the logged-in user, and the `oDT` row test.

This is a wide mechanical edit. The sibling files I know about need the same substitution: the borehole usage model, the pickup details model and the spare-part attachment model. There are also further model files beyond those. I'll search the whole project for the three old accessor names so none are left behind. A mixed state would defeat the purpose.

For testing, the most useful pin is a check that, for every key used across the models, the new accessor returns the same string as the accessor it replaces. Beyond that, I'd check the generated SQL for the `EntryID` lookup, the validated four-argument lookup and the paged column filter. Each should come out character-for-character the same for fixed inputs. The validation exceptions, such as a non-numeric `strFirstFK` or an unparsable `strDate`, should still carry the same message text. The ownership-change path should still throw its message when the gap check returns "1" or no rows.